The payment-terms helper in the Sage framework computes due dates incorrectly. "Net days" terms and "end of calendar month" terms get no special treatment, so their due dates come out wrong. Creator names are also resolved only against Comptabilité users, which misses creators who are commercial-management users.

The helper should handle both term types correctly and also look up Gestion Commerciale users, so that payment schedules and creator names match what Sage shows.

The due-date switch over reglement.TypeConditionReglement begins from date.Date. It handles FinMois by adding days and then moving to the end of that month. It has no branch for JourNet or FinMoisCivil. I need to check what the rest of the switch does with those values, but they clearly aren't computed as intended. JourNet only needs AddDays(reglement.NbJour).

FinMoisCivil works in whole months rather than raw days. I start at the end of the start month, then round NbJour up to months of 30 days: 45 days is 2 months, so 10 March becomes 31 May. I reapply GetEndOfMonth after AddMonths because AddMonths from 30 April lands on 30 May, not 31 May.

Tests should cover:
- NbJour that is an exact multiple of 30
- NbJour of 0, which should stay at the end of the current month
- a February landing
- the 45-day example
- JourNet across a month boundary

Separately, the constructor's _typeApplicationSageCollection lists only Comptabilite. I'll add GestionCommerciale so creators coming from commercial management resolve to names too.